Rename the members of the DalsiCleneniProduktu enum to their proper Czech spelling, with diacritics: Žádné, Výrobní_čísla, Šarže. Today they are ASCII-only (Zadne, VyrobniCisla, Sarze). This keeps them consistent with other enums in the codebase, such as DruhPrijemVydejEnum.Příjem, and the names may be shown to users. Behaviour must not change.

The product import switches on props.KodDalsihoCleneni. It maps "VÝRČÍSLA" to VyrobniCisla and "ŠARŽE" to Sarze, and any other value falls back to Zadne. The stock cost recalculation routines compare Produkt.DalsiCleneni with Zadne to decide between plain card averaging and per-series pricing. Those checks use the bolo10008, prepocetZaSerie and prepocitatSeryCeny flags. Other enums already use Czech identifiers with diacritics, like DruhPrijemVydejEnum.Příjem. I'll rename the members to Žádné, Výrobní_čísla and Šarže. The underscore is needed because the two-word name can't contain a space.

The rename must reach every reference, or the build fails. That covers this switch and every Zadne comparison in the recalculation code. Anything that uses the enum's name as a string also needs a look, such as serialization, UI bindings and stored settings. Underlying numeric values shouldn't change, but I should check they are explicit or that member order stays the same. A test should confirm the import maps "VÝRČÍSLA", "ŠARŽE" and unknown codes to the right members. It should also confirm that per-series pricing still triggers only when the product is not Žádné.